When a bill is exported to Excel, each data row after the first month opens a new borderless table. This splits the month rows apart in the spreadsheet instead of keeping them together. The printed layout must keep its current border behaviour, and the Excel output should keep the rows in one continuous table.

In both the first branch and the else branch of the row loop, every row with j > 1 sets BottomBorder and TopBorder to false and calls myActiverich.AddTable to start a fresh table. The comment explains why: the first row reuses the table opened before the loop, which has a top border, and later rows get borderless tables so the ruling does not repeat between months. That makes sense for the printed page. For Excel output it probably breaks the rows into separate table blocks, which is what users see as split rows.

I'll leave the print path alone and make both j > 1 checks also require this.ExcelFlag == 0. In Excel mode, later rows then stay in the table opened before the loop, and BottomBorder and TopBorder are not reset there. Both branches have to change, or only one kind of row would be fixed. I still need to look at whether the table is closed correctly after the loop in Excel mode. A test should check two things. With ExcelFlag set, multi-month output should form one table. With ExcelFlag == 0, the printed output should still be borderless between months.